On the quest map, tapping an info node does nothing, so its place's region never reaches the map info panel. A tap on the info node should work the way a tap on a battle node does and fill the map info panel with that place's details, including its region.

The test setup builds the info node prototype with only the node itself, while the battle node's pins and pin sprite each get colliders of the node's size in world units. The map finds a touched node by searching above the object that is hit, so the object that is hit has to be a pin. The info node's pin sprite has no collider, so a tap on it probably never hits anything that leads back to the node. I add to `info.pinSprite` a box collider of the node's own collider size, the same approach the battle pins use. I am not changing how the map resolves touches, because the battle path already depends on that upward search. I also reword the setup comment so it says why the pins carry colliders.

In the replay test, after the locked-node check, I find the single `QuestMapInfoUINode` whose node ID is "NODEv2_60" and tap its position. Then I assert that the map info panel's `statsBox.infoStats[1]` label reads "Iron Coast". Doing this while the second node is still locked shows that the info tap works while a battle node is locked.